The mainframe transport parameter structs declare each fixed-width text field as a raw char array with its own marshalling attribute. Each struct repeats the declaration and its size, and nothing ties a field to its width. I want each text width defined once and reused, with the marshalled layout staying exactly the same.

ExternTransParamMF carries dllname and path as char[] fields, each with a ByValArray MarshalAs attribute whose SizeConst is TPConstants.FORMAT or TPConstants.LARGE. The sibling structs (SaveTransParamMF, CommTransParamMF, DatasetTransParamMF, MQTransParamMF) repeat the same pattern for the FORMAT, LARGE, ADDPARAMS, VOLSER, PUTGETQUEUE, CONN and CHANNEL widths. I am replacing these fields with named fixed-size text types (FormatText, LargeText and the others) so that each width is declared in one place. Adding a helper that only adds attributes would not do that.

FillStringValue takes an out char[], and I don't want to change its signature. So each constructor fills a local char[] text and assigns it to the field, which means the new types need an implicit conversion from char[]. That local is reused across fields, so every assignment must copy the data rather than hold the array. I still need to check what these types do when the array length differs from their width. A test should pin the marshalled size and byte layout of each struct against the old char[] layout, and a padded or truncated string should round-trip into the right field.